Typing a valid number into a numeric supplier field such as trade discount or credit limit, then clicking Update, does not save the number: the supplier keeps its old value. Valid entries should be stored. Text that does not parse should still leave the stored value unchanged.

The Parse handler on the text editors' EditValue binding does two things. It turns DBNull into null. Otherwise it asks the TypeDescriptor converter for e.DesiredType whether e.Value is valid, and if not, it puts back the row's current value. By the time Parse runs, e.Value is probably often already a value of the field's type, for example a decimal, and not text. A converter's IsValid checks whether it can convert from the value's type, and a numeric converter probably cannot convert from its own type. So a good value fails the check and gets replaced with the old one.

My fix is to accept any e.Value that is already an instance of e.DesiredType before asking the converter. Non-numeric text still fails IsValid and keeps the stored value, and the DBNull-to-null path is unchanged. The test should set trade discount to 5 and credit limit to 1000, click Update, and read both back from the database. It should then check that "5V" still leaves the stored 5.